In the add-order-lines screen, the "marketplace activated" message must be found by the key of the shared vessel marketplace-text enumeration, the same one the new map-to-inventory dialog uses. The screen should show the configured text, and should still build.

Right now the screen's text loader looks through `_marketPlaceTexts` for the entry whose `VlkId` equals the key of `MarketPlaceTextEnum.MarketPlaceActivatedText`, and copies its `VlkDescription` into `MarketPlaceActivatedText`. The file imports several enumeration namespaces, so the bare name `MarketPlaceTextEnum` is probably ambiguous or points at the wrong type. The shared enum in `EvraTo.DataServices.Shared.Enumerations.Vessel` is what the new confirm-mapping dialog uses, and there the member is probably spelled `MarketPlaceActivateText`. I will bind the name with a using alias to the Vessel type. That is lighter than writing out the full namespace at every lookup in this block. I will change the member reference but keep the `MarketPlaceActivatedText` property name, because views probably bind to it.

The other lookups in the same block now resolve through the alias too. I still need to check that each of their members exists on the Vessel enum. The existing behaviour stays: a missing text leaves its property unchanged. A test should feed a text whose `VlkId` is the key of `MarketPlaceActivateText` and check that the description lands in `MarketPlaceActivatedText`. It should also check that without such an entry the property keeps its old value.